Several shared helpers misbehave. An image loaded from stored bytes can break once its stream is closed. Tooltips are never cleaned up when their controls go away. Read-only fields on styled forms can lose their read-only state. The email check passes an address with no "@" at all, such as "ann.cole.example.com". It also misses an empty sub-domain when there is a dot before the "@". Phone numbers of 8 or 9 digits are not flagged as short. A Close button placed inside a panel does not close its form. All of these should work as a user expects.

ByteToImage builds a Bitmap from a MemoryStream and then disposes the stream before returning. GDI+ needs the source stream for as long as a stream-backed bitmap is used, so the returned image can fail later. I will copy it into a fresh Bitmap that owns its pixels, dispose the original, and return the copy. The existing round-trip test on size and pixel colour should still hold. The tooltip helper creates a ToolTip per call and never disposes it. Disposing it from the control's Disposed event ties its lifetime to the control without changing any caller.

In the focus handler for TextBox and MaskedTextBox, the code records isRO but also forces ReadOnly to false. That is how a read-only field ends up editable. Recording the flag is enough, so I will drop the assignments. I have not traced the later use of isRO closely, so that needs a look to confirm nothing relied on the field being writable. The test should type into a read-only box on a styled form and assert it is still read-only.

validateEmailAddr never checks that "@" exists. With IndexOf returning -1, the dot-before-@ comparison and the sub-domain comparison both fall through, so "ann.cole.example.com" passes. I will add an explicit check with its own message, placed before the position tests. The sub-domain test compares against the first dot anywhere in the string. In "ann.cole@.com" that dot sits before the "@", so an empty sub-domain slips through. Searching for the dot from the "@" onward fixes that case. The new failing case belongs in the existing negative tests.

The phone handler only applies the long mask when the trimmed text has exactly 10 characters. Shorter entries get the short mask and are never reported as incomplete. Using more than 7 lets 8 and 9 digits take the long mask, so the padding check warns about them. In the style code, Controls["closebtn"] only looks at direct children. Controls.Find with recursion reaches a button nested in a panel, and the existing catch still covers the case where no button is found. closeButton also casts Parent to Form, which throws when the parent is a panel. FindForm returns the owning form whatever the nesting. A test should click a Close button in a panel and assert the form is disposed.